When I run the shade-free simulation again after changing the model, the shade-free reference used for comparing later shaded runs keeps the values from the first run. I want every completed shade-free run to refresh that reference, so comparisons reflect the current model.

Right now, after the results are calculated, the block that stores the shade-free reference runs only when withoutShadow is true and either m_OldAbschModellString is empty or m_MaximaleLeistungW is effectively zero. Once a first shade-free run has set both, later shade-free runs skip the block. m_OldAbschModellString, ModelStringWithoutShadow and probably the stored maximum stay tied to the first model. That is why the reference goes stale after the user edits the system and reruns without shade.

The simplest fix is to drop the "first run or no stored maximum" condition and gate only on withoutShadow. Checking whether the model string changed would be an alternative, but rerunning an unchanged model should give the same values, so always overwriting costs nothing and is easier to reason about. I'll update the comment so it no longer says "first". A test should run shade-free twice with different models and check that ModelStringWithoutShadow and the available energy (AC energy minus curtailment, as in 10000 − 500 = 9500) match the second run. It should also check that a shaded run leaves the reference untouched.